The store's one-time reward rows (rate, Facebook, Twitter) all reappear on every launch, even after the player has already claimed them. Claimed rows should stay hidden across sessions, and the Twitter row should appear only after Facebook has been claimed, so rewards cannot be collected again.

During startup the code sets up the shop state, then hides TrackStart and TrackEnd and builds SlotCosts. It never reads back whether the store rows were already pressed. So StoreRatePressedYet, StoreFacebookPressedYet and StoreTwitterPressedYet start at their defaults, and StoreRowRate, StoreRowFacebook and StoreRowTwitter keep whatever visibility the scene gives them. I'll load the saved booleans "HasRated2", "FacebookFollow" and "TwitterFollow" from Saver at that point and set each row's active state from them. Twitter stays gated: its row is active only when Facebook is pressed and Twitter is not. The press handlers are the ones that save these keys, and that still needs a look so the names match exactly.

A test should check that the Twitter row is inactive before Facebook is pressed and becomes active after. After a restart it should stay visible until Twitter itself is claimed. Currency should also come out right on the second launch.